The settings class no longer builds, because its Load and Save calls to RegistryData still pass the old named arguments. RegistryData's Read and Write now take different parameter names. Settings must still read from and write to the same registry location, so that existing installations keep their saved configuration.

Load calls RegistryData.Read with the named arguments subKey and valueName, and Save calls RegistryData.Write with value, subKey and valueName. The helper's signature now calls these path, key and element, so these calls no longer compile. I could switch to positional arguments, but the named form makes clear which string is the registry path and which is the value name, and that distinction is easy to swap by mistake. So I keep named arguments and just rename them: path for the subkey, key for "Settings", element for the settings object. The literal values and type: RegistrySettingsType.JSON stay exactly as they are.

The comment in Load says the subkey and value name must match across Save, Load and Exists. Exists probably calls the helper too, so it needs a look for the same rename. A round-trip test should save settings and load them back against a throwaway base key, with the load failing before the first save, to confirm the location is unchanged.